When the database is copied twice on the same day, the restore picker should list both backups. The two copies are expected to share one extension spelling, ".FDB", so that every backup the copy command creates is offered when the user goes to restore.

The copy routine builds fName from pwBk and a fixed base name, "estoque_" plus year, month and day, and gives it a lowercase ".fdb" extension. It then loops, with k starting at 2, to find a free name when that file already exists. The restore dialog's first filter only lets through "*.fdb". I probably need to check how the numbered "(2)" names are built inside the loop. If they use ".FDB" while the first name uses lowercase, and the picker matches the extension case-sensitively, then one copy of the pair drops out of the list. The fix is to use ".FDB" in both the first name and the filter. I would rather do that than make the matching case-insensitive, because other code and tests already expect "estoque_yyyy_MM_dd.FDB". The live "estoque.fdb" file is not involved.

A test should copy twice on the same day and check that "(2).FDB" exists. It should then open restore, close the picker, and assert that it listed exactly the two ".FDB" names. The confirmation handler also has to answer "Recuperação da base de dados...".